The screen description that tests read lists each label's text but not its font. So a test cannot check that the scene's real panel labels switch to the current language's font, for example French to English after the L key. Tests can only check a throwaway label built in the test.

Describe walks the active children of a root. For each enabled UILabel with text it yields "text parent/name: text". Nothing about the font is reported, so the font a label ends up with can't be seen from the screen a test reads. I want that visible. The fix is to append " (font Name)" to the text entry when label.font is set. When there is no font I append nothing, so a label without one keeps its old line. Putting the font after the text in parentheses keeps the "text name: " prefix unchanged, so existing Contains checks on that prefix still match. Checks that read the text back, though, now get the suffix too.

So the tests that parse the text have to strip it. GatePattern splits off " (font ", and the calendar's Plain regex drops the parenthesised font. I keep Sprites, buttons and inputs out of this. The new test should check that a real panel label like messageLabel shows FrenchRegular, then EnglishRegular after "key L", with no exception logged.